AuditPage does not compile. Several partial files each declare the XAML compilation attribute and their own parameterless constructor calling InitializeComponent. Some pieces also reference types that exist only in the foreign-program build. The page needs to build, and initialize once, in both the regular and foreign configurations.

In this piece of AuditPage, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and an AuditPage() constructor that calls InitializeComponent. Other partial files of the same class do the same thing, so the compiler sees one constructor defined many times and one attribute applied many times. I remove both from this piece, as I do in the others. I still need to confirm that exactly one constructor and one attribute remain somewhere for AuditPage. Without that, InitializeComponent never runs. Other pieces turn their constructor bodies into helpers such as ClosePopupsAndLoadCountries, AdjustSearchContactBar and InitSelectAllTemplate, and the surviving constructor probably has to call them.

The nested LocationItem class has a Project Source property. Project probably comes from SafetyProduct.Models.Data, which only the foreign build provides. So I wrap both that using and LocationItem in #if FOREIGN_PROGRAM, rather than deleting the class, which would break the foreign build. Anything that uses LocationItem outside that guard will also fail in the regular build and needs a look. A test should build both configurations and check that the page constructs with InitializeComponent called once.